The small test form for file mappings has two problems. Its default data path points at the machine-wide shared application data folder, which an ordinary user often cannot write to, so saving or converting layouts there can fail. Its three buttons are also too narrow for captions like "Convert old layouts", so the text gets cut off. The default path should be a per-user folder the user can write to, and every button caption should show in full.

Right now the form fills txtDataPath with Environment.SpecialFolder.CommonApplicationData combined with "FileMapping". That folder is shared across the machine. Without elevated rights it is probably read-only for a normal account, so a layout created or converted from this form may fail to save. Switching the default to SpecialFolder.ApplicationData keeps the same "FileMapping" subfolder but puts it under the current user's roaming profile, where writes should work. The user can still pick another folder through the browse button on that row, so only the default changes. Whether the folder is created when it does not exist yet is up to the processing code, and I still need to check that.

The buttons come from AddButton, which gives each one a fixed rectangle at top 75, 115 pixels wide and 28 high. At that width "Convert old layouts" and probably "Create layout" get truncated. I could let the buttons auto-size, but with absolute left positions they might then overlap. Widening the rectangle to 150 and moving the lefts to 10, 165 and 320 keeps a 5-pixel gap between buttons. The last button then ends at 470, still inside the 520-wide client area, so ClientSize can stay as it is. The data rows above are placed by AddRow and are untouched.

Other work in the same area changes the field grid to hold string choices such as "3: Amount" and moves a test to a different Excel sample. That work is separate from this form. A test here is hard to make meaningful. At most it could check that the default path sits under ApplicationData, and that no button's bounds overlap or run past ClientSize.